Auto-save during extraction does nothing. Once more than 5000 rows build up, the extraction thread tries to save and then empties ShopingList. But the save routine refuses whenever extraction is running, so nothing is sent or written to the CSV. Auto-save should really save, while a user clicking save mid-extraction is still refused.

ExcelCommand starts with a guard: if IsAliveCurrentWorker() returns false, it shows "추출작업이 진행중입니다." and returns. The name reads oddly against the message, but the docs say the guard is meant to refuse while the extraction thread is alive. That guard is right for a user-triggered save. The auto-save branch in the extraction loop, though, runs on that same thread when ShopingList.Count > 5000 and calls ExcelCommand. So the guard always fires there. ShopingList is then cleared as if the save had worked, and those rows are probably lost.

I'd rather not add a flag or a separate save path. The simplest check is whether the caller is the worker itself: let ExcelCommand through when Thread.CurrentThread is Module_Main.thr_Work. Any other caller still gets the refusal, and the empty-TempStore check stays. The docs and the loop comment need updating to match. Tests should check that auto-save on the worker really calls Util.PayWeb.Send and writes the CSV, and that a save from the UI thread during extraction is still refused. It's also worth checking whether message boxes shown from the worker thread behave.